On the fictitious-account listing page in the person section, the pagination links send users to the user cash-account page instead of the next page of their fictitious account records. Paging should stay on the fictitious-account listing so users can browse all their records.

This page in the talveTro.person namespace counts rows in uv_fictitiouacount for the current U_ID, reads PageIndex from the request, and calls FPage to build pager links. It then loads the current page from the same view, ordered by addtime desc. The base URL passed to FPage is WebURL plus "user/cashacount." plus Suffix. That is probably a leftover from copying the cash-account page. So every pager link goes to a different page in a different section, and users never reach page two of their fictitious accounts.

I'll point the URL at "person/fictitiouacount." plus Suffix so the links match the view being paged. I keep the WebURL prefix and the Suffix extension so the links follow the same pattern the rest of the site probably uses. The page file's actual name still needs a check, because a misspelling would only swap one broken link for another. A test should load the page for a user with more than BPageSize records and confirm the pager links resolve to this same listing with the right PageIndex.